In the model inspection code, the local that holds the result of part.GetGabarit is named isEmpty, but it is true when the bounding box was read successfully. The name states the opposite of its meaning, and should be renamed so the emptiness logic reads correctly.

Right now part.GetGabarit's return value goes into a local called isEmpty, and the box is built from the coordinates only when that value is true. The comment above already says the box is built when GetGabarit returns true, and the model otherwise counts as empty. So the boolean really means "the gabarit was read", and "isEmpty" states the reverse. The behaviour is correct: empty comes from box being null or from InspectionText.IsEmptyGabarit on its sizes. The name, though, invites someone to "fix" the ternary by swapping its branches, and that would break things.

I am only renaming the local to gabaritRead and using it in the ternary. I am not inverting the condition, and I am not folding the call into the empty expression, because that would mix the two separate empty cases the comments describe. Behaviour stays the same, so no new test is strictly needed. Any existing test that checks the empty and non-empty gabarit outcomes should still pass unchanged.